When one sales invoice is deleted, the warehouse report apparently stops showing the sales figures of the invoices that remain. Its sales-invoice row for that warehouse is recalculated and overwritten with nothing, probably because the recount never finds them. After a deletion, the report should still show the surviving invoices' amount and count, so the warehouse figures stay trustworthy.

When the sales-invoice row of Tbl_GozareshAnbar is rebuilt, the code sums MablaghKhalesForoosh and counts distinct SHfactor from Tbl_PishFactor where CodeAnbar equals the warehouse name, AnbarrG1. Those lines are keyed by Tbl_Anbar's numeric CodeAnbar, so the queries match nothing. The sum comes back NULL and Mghdl32 stays 0, and the counts stay 0. This then overwrites the row even while other invoices still exist. The same loop already looks up CodeAnbarr2 from Tbl_Anbar by name, but only afterwards, for Tbl_Mojoodi_Kalaha. I'll move that lookup to the top of the loop and pass CodeAnbarr2 as a string to the three Tbl_PishFactor queries. That reuses a lookup that is already there, so there is no need to add a join to each query. If no name matches, the code stays 0 and the queries find nothing, which is the same as today.

For the test, I'll extend the existing return scenario. It makes a second sale, which leaves 2 in stock, so Sale must take the expected remainder as an optional argument. Next it returns the first invoice in full. Then it deletes the second invoice from Gv_FactorForosh's context menu and confirms the warning with Btn_Bale. The report checks then pin down that the first sale's 4 units at 800 and its 4000 return still appear.